In the simple scene builder, the observer camera is held in a local named as if it were a prefab, but it is a live scene object created at runtime and handed to the mission manager. The name misleads anyone reading or extending the setup code. The local should be named for what it really is, with no change in behaviour, matching similar naming cleanups elsewhere in the project.

At present the scene builder creates a new GameObject named "Observer Camera". It adds a Camera with near and far clip planes of 1.0 and 20000.0, tags it MainCamera so Camera.main (which the radar reads) resolves to it, and attaches a GUILayer, an AudioListener and a SimpleObserverCameraController. It then assigns the object to simpleMissionManager.observerCamera. The variable holding it is called observerCameraPrefab, yet nothing here is a prefab asset. It is an instance in the scene, and the mission manager later calls SetActive(false) on it. Next to the real prefab arrays (shipPrefabs, cockpitPrefabs), the suffix suggests it might be Instantiate'd, which is wrong.

I will rename the local to observerCameraObject and update every use in this method, including the assignment to the mission manager. The "Observer Camera" name string stays as it is, and so does the public observerCamera field on the mission manager, so no other files or serialized references are affected. The same kind of descriptive renames of local variables happen in the options menu, the multiplayer client and the mission manager. The change is purely cosmetic, so no new test is needed. Checking that the scene still builds and that Camera.main still resolves to the observer camera is enough.